The test content for the pet house forces its whole UI prefab (dress panels, Back, Next, the pet picker button, the pet's name sprite and the colour buttons' place) onto the UI layer, unlike the rest of the registered scene content. The pet house UI should keep its default layers, so the scene behaves under the new pet house tests the way the game itself sets it up.

Right now `RegisterPetHouse` builds the `ui` object, adds its sprite buttons and children, and then calls `SetLayer(ui.transform, UILayer)`. That recursively stamps every descendant's `gameObject.layer` with `UILayer` before the prefab is handed to `GamePetDressSceneManager` as `uiRootPrefab`. I think that is the wrong place to decide layers. The pet house tests click buttons through `UICamera.Click`, find panels by tag, and look up "colorButton" by name. Whatever layer the UI needs should probably come from the game's own handling and not from a blanket override in the test content. Keeping the override would make the pet house the odd one out and could mask how the real scene assigns layers.

So I drop the call and fix the summary comment that still says the UI is "on the UI layer". With its only caller gone, the private `SetLayer` helper becomes dead, so I remove it too. I still need to search for any other caller, and check whether `UILayer` is referenced elsewhere before touching it. The pet tests should pin this down by running from the title through the map into the pet house, showing the picker, closing it, and dressing with the panels' transitions showing.